The `SetData` method on `ConsumeItemControl` takes a `Vector3` parameter named `vector3`. The name says nothing about what the value is for, so callers have to read the body to see that it sets where the count label sits. The parameter should have a name that says what it does.

Right now `SetData(int id, int num, int max, Vector3 vector3, bool isItem)` uses the fourth argument in one place only: it is assigned to `numLabel.transform.localPosition`, just after `numLabel.text` is set to the required count `max`. So the value is the local position of the count label. The name `vector3` only repeats the type, which makes call sites and the doc comment harder to follow. I'll rename it to `labelPosition` and update its one use. Nothing else in the method changes.

A parameter rename in C# keeps the signature and positional calls the same. The one thing that could break is a caller that passes it by name, `vector3:`. Such a caller would probably be rare, but I still need to search the project for one, and fix any I find. No behaviour changes, so there is no new test to write. Compiling, plus the check for named arguments, is enough.